The upload-asset client job can push a deleted file's stored attachment to an external WebDAV folder even when the requesting user has no read permission on that file. When the ID matches no live file, it is treated as an attachment ID and no permission check runs. Attachments belonging to deleted files should upload only for users allowed to read the owning file.

The job first calls dbStorage.GetLatest(Definition.FileID, false, true, false, false). When that returns null, it falls back to looking up Definition.FileID in dbStorage.Attachments and uploads whatever it finds. The comment says plainly that no permission check applies there. A deleted file probably makes GetLatest return null with that first argument false, so its attachment, keyed by the same ID, goes straight through the fallback with no check. Before the attachment lookup I will call GetLatest again with the first argument true so that it can find the deleted owner. If an owner exists and GetFileItem(owner).IsReadAllowed is false, I throw FilePermissionUserException.YouDoNotHavePermissionToViewThisFile(owner.Name). I keep the existing attachment-ID path for IDs that have no owning file, because dropping the fallback would likely break plain attachment uploads. I also update the comment so it says what the code really does.

Edge cases: a missing owner keeps the current behaviour, and a readable deleted file still uploads. The test builds a folder and file as "admin" with a stored attachment, then marks the file IsDeleted. It runs the job against a loopback WebDAV server and asserts that no PUT request arrives. The test user is probably not admin, but that is worth confirming.